With a LightList set on AnimateMaterials, the lights do not follow the animation. Every frame all of them are switched off, so the light for the visible material is dark or flickers between switches. The light matching the material on screen should stay lit steadily.

Today, in Update's non-final branch, every light in LightList is deactivated at the start of each frame, before the timing check. The light for the current index probably only comes back on inside the switch block when ctime - stime exceeds swttime. On every frame where no switch happens, it stays off. The comment about relighting only the current one does not hold between switches.

I would rather set each light's state after the switch logic has updated cycindex than keep a switch-off-then-relight pair. I will set each light active only when i == cycindex - 1, because cycindex seems to point past the material just applied. When cycindex wraps to 0, no light is on for that frame. In the EndCycleMaterial branch the lights are left as they were. Any relighting still inside the switch block probably needs removing. A test should check that between switches exactly the light for the shown material stays active.